When a summoner brings other mobs onto the field, those mob types are never recorded in the player's bestiary, and no tip is shown for them. Only mob types that arrive as part of a wave are registered. Summoned types that the player has not met before should also unlock in the profile and show their mob tip, the same way wave mobs do.

At the moment, MeetMobs in WaveController gets the current profile and returns early if there is none. It then loops over a wave's unitList. For any mobType the profile lacks, it calls UnlockMob, logs the bestiary count and calls UITooltipPanel.AddMobTip. So the bestiary only learns about mob types listed in a wave. Mob.SpawnMobs is how a summoner produces its minions from the pool, and that path never goes through this logic. A type such as Monster_Fodder_XS that appears only through a summoner therefore stays unknown.

I'll move the per-type check into a public static MeetMob(MobTypes) that does the null-profile and HasMobType checks itself. MeetMobs then just loops and calls it, and SpawnMobs calls it once per type before spawning. Putting the call once per summon, not once per spawned mob, avoids repeated lookups, and HasMobType already stops a second tip for a type that is known. I'd rather have one static entry point than copy the unlock-and-tip code into Mob. A test should spawn a summoner on level 2, wait, and assert that the tip object for the summoned type exists and that the profile now has that type.